Several view files call `.ToString()` on values that are already strings. This happens on `Preferences.Get("RoleTypes", "")`, `Preferences.Get("PushFun", "")` and `Preferences.Get("Mobile", "")` when they are compared or built into the StudentQuestionnaire URL. It also happens on `exp.Message` and `ex.Message` in the failure toasts. The extra calls add noise and make readers think a conversion is needed. The code should be cleaned up so these values are used directly. Role checks, push-function handling, the questionnaire URLs and the error toasts must behave exactly as they do today.

In this view, `Preferences.Get` is called with an empty-string default, and each result then gets `.ToString()`. This happens in the RoleTypes check for "1" or "2" that hides `FunScroll` and `FunContain`, in the PushFun check for "48" that calls `Fortieth8FUN_Clicked`, and in both branches of the `App.IsWoWch` test that build the StudentQuestionnaire URL passed to `ChangeWebViewURL`. With a string default, this overload of `Preferences.Get` returns a string, probably never null. So `.ToString()` on a string just returns the same instance and adds nothing. The related views do the same thing with `exp.Message.ToString()` and `ex.Message.ToString()` inside their toast calls.

I am dropping the calls rather than changing how the values are read. The `==` between strings in C# is still an ordinal value comparison, so the RoleTypes and PushFun branches keep their results. In string concatenation, a null piece becomes empty instead of throwing. So removing `.ToString()` from the Mobile argument and from `Message` can only make things more forgiving, never less. I am not trimming, normalising or adding fallbacks, because that would change what the pages do.

The same edit has to go in the other views that show toasts for scan and roll-call failures, so the codebase stays consistent. A test should confirm that RoleTypes values "1" and "2" still hide the function panels and that PushFun "48" still fires the handler. It should also confirm that the questionnaire URL string is identical for a given Mobile value in both branches, and that toast texts keep their prefixes followed by the exception message.